Rejected wishes are cleaned up by age, but the "Updated" time is probably still handled as text and has to be parsed at each check. If it cannot be parsed, the wish quietly counts from when it was added. The cleanup should compare real time values directly. Access rights also need to follow the Seerr grant's view/manage naming, so that Seerr-granted users keep the same read and write access.

Expiry of rejected wishes runs in two steps. First a read-only pass checks whether any rejected item is older than `RejectedKeepDays`, so the store is only written when something has expired. Then the same test runs again on the fresh data inside the write. Both steps compute the age as `ParseTime(x.Updated) ?? x.Added` and compare it against `now.AddDays(-days)`, with `<` for expired and `>=` for kept. Once `Updated` is a nullable time on the item (presumably changed in the model elsewhere), both places must use `x.Updated ?? x.Added` together. If only one changes, the quick check and the locked re-check could disagree. The comment about "cannot be parsed" no longer applies and has to go. I still need to see whether `ParseTime` has other callers or becomes dead, and how existing stored text values are read back into the typed field.

In `Rights`, the grant from `SeerrWorker.Granted` now exposes `CanManage` and `CanView` instead of `Write` and `Read`. Write stays admin, editor, or Seerr manage, and read stays write, Seerr view, reader or forwarder. Tests should cover several cases. A rejected item whose `Updated` is past the cutoff is removed. One with a null `Updated` falls back to `Added`. An item exactly at the cutoff is kept. Seerr view alone gives read without write.